The mail import code still refers to a standalone `Mapping` type. The import profiles now live in a serializable settings model, which defines the field-to-property mapping as a type nested inside its `Profile`. Make the mail import use that mapping type so it reads the same settings the profiles are loaded and saved with.

The import code uses a bare `Mapping` type in two places. One is the loop that walks `importMappings`, filtered through `FilterDelegateCache<T>.Instance.IncludeMapping`. The other is the lookup that takes the first entry of `mailImportPropValues` that `UserPropertyMatcher.Matches` accepts. The settings class `ElledexImportSettings` now holds the profiles, and inside `Profile` it declares the mapping as `ElledexImportSettings.Profile.Mapping`, with `FieldName` and `ItemProperty`. Its `ContactMappings` and `TaskMappings` are lists of that nested type, so the importer has to name it too. I'll spell out the full nested name in both places rather than add a using alias, so the origin is plain where it's used. I'll keep the explicit types instead of `var`.

Other things need a look. `importMappings` and `mailImportPropValues` must be declared with the nested type. `IncludeMapping` must take it as its parameter. Any leftover top-level `Mapping` class must be removed or left unused. A test should load a profile, run an import, and check that contact and task fields get filled from the mapped form fields. It should also check that a row with no matching mapping is still skipped.